The library tests for the HTTP request helper are heavier than they need to be. The listener-based test server records each request and its body in two separate lists, so every assertion has to line the two up by index. There is also a test that feeds in an already-cancelled token and then relies on a stopwatch and on the exact shape of the empty result. I want a leaner, more predictable suite that keeps each captured request with its body and drops checks that depend on wall-clock timing. The comment style should match the other library test classes.

Right now the nested Server in CoreHttpTests keeps two public lists, Requests and Bodies. Inside the listener loop it locks Requests, adds the HttpListenerRequest, then reads the input stream into Bodies. The POST test takes the request with Assert.Single(server.Requests) and reads the body back with server.Bodies[0]. That works, but the link between a request and its body is only positional. Any test that looks at more than one request has to index two lists in step, and nothing enforces that they stay in step.

I'll keep them together by making Requests a single list of (HttpListenerRequest Request, string Body) tuples. The loop then adds one tuple under the same lock on Requests, and the POST test can deconstruct straight out of Assert.Single into request and body. The other option is a small class holding the pair. A named tuple is enough for a private test helper and keeps the server short. Any other test in the class that touches server.Requests, for example to count calls in retry scenarios, still works through Count. Anything that read Bodies or treated an element as a bare HttpListenerRequest needs a look and an update.

The test ExecuteHttpRequest_Cancelled_ReturnsWithoutResponseOrRetry goes. It sets a pre-cancelled CancellationToken on a context whose retry setting is { 30 }. It then asserts that the call finishes in under 10 seconds, that RequestException is null, and that the status code is 0. The time bound depends on the machine. The null exception and zero status describe one particular shape of a cancelled result, which is probably not something callers should rely on. I'm pruning similar timing- and thread-dependent checks in the neighbouring tool and state machine tests too, so this fits the same cleanup. Once it is gone, the System.Threading using is no longer needed in this file, so it goes as well. Stopwatch stays imported because the other tests may still use it; I'll confirm that.

The summary doc comments on the class and on the Server constructor become plain line comments, matching the style of the other library test files. The constructor comment shrinks to saying that respond gets the 1-based request number, since that is the only non-obvious part. The lock-and-add collapses to one line because it is now a single statement.

The POST test remains the main check and should keep pinning everything it does now through the paired tuple. That covers the single POST, the path /api/TextMessage/PostMessage, a content type starting with application/json, the Bearer lib-token Authorization header, the X-Api-Key header, and the exact JSON body. Because the body now comes from the same tuple as the request, a mismatch between the two can no longer go unnoticed.